In the lazy singleton accessor of Sound_Control, the GameObject instantiated from the Resources prefab is held in a local named `obj`. That name says nothing about what the object is. Give it a descriptive name so the accessor reads clearly. Behaviour must stay exactly as it is, and the other singleton accessors in the project should follow the same naming.

When no Sound_Control exists in the scene, the accessor instantiates the "Sound/Sound_Control" prefab from Resources and stores it in `obj`. It takes the Sound_Control component from that object into `_instance`, sets the name to "Sound_Control", and passes `obj` to DontDestroyOnLoad. The generic name makes it easy to confuse which object is kept across scene loads. I'm renaming the local to `soundObject` in all three places it appears. The Resources path, the component lookup and the caching comment stay as they are. I'm leaving the odd `string.Format` call with an unused argument untouched, because this is a pure rename.

The same pattern exists in SingleResult (`tmp`) and SeldeTraAccountListener (`obj`). They get `resultObject` and `listenerObject` so the naming is consistent across singletons. The local is only in scope inside the null branch, so no caller is affected. No new test is needed. The project should still compile, and first access should still create exactly one persistent Sound_Control.